The last particle system in the list never fades with the others. On each event every other system loses a step of alpha, but the final one stays fully opaque and never gets its original alpha back when hidden. All of them should fade and reset together.

Both loops over _goPartSyst stop at Count-1. That is an off-by-one: the last entry never gets its startColor alpha lowered by _goAlphaStand[i]/circlesBeforeHide on each event. It is also skipped when the original alphas are restored before _isHide is set. So the last system keeps whatever alpha it began with while the rest fade out. With a single system in the list, nothing fades at all. The fix is to loop to Count in both places, so the per-event fade and the restore cover every element.

I should check that _goAlphaStand holds one entry per particle system. It is indexed by the same i, and if it was built with a matching off-by-one, indexing the last slot would throw. That setup code probably needs a look. A test should pin down two things. After circlesBeforeHide events, every system's alpha, the last one included, should be near zero. After the hide, every system's alpha should equal its stored original.